The recorder's main form misbehaves when run under Mono without a window manager, which is how it now runs on Linux and in the automated test bench. After a dialog or child window closes or hides, no visible form gets the keyboard focus back, so the keypad stops working. Keys aimed at the chart child form or at a button never reach the main key handler. The status-bar labels clip their bold text. The logo and start screens do not paint before loading begins. On a fresh card, "Create new configuration" has no factory template to start from. All of this should work as it does on the device.

Today the main form's constructor only calls InitializeComponent. Keyboard handling rests on the KeyDown event wired to MainForm_KeyDown. The form is Maximized with the default start position. Under Windows CE the window system hands focus back to some visible window when another closes. Under Mono with no window manager, nothing does that, so focus can end up on a hidden or disposed form and every keypad press is lost. I want a cheap, self-healing fix. I'll hook Application.Idle with a small handler that walks Application.OpenForms. If any visible top-level form already ContainsFocus, it returns. Otherwise it focuses the last visible top-level form it found, or this form if there is none. Doing it on Idle instead of in every dialog's Closed handler covers dialogs I haven't audited, and the early return keeps it from stealing focus from a form the user is working in.

The second keyboard problem is routing. When the chart child form or a button holds focus, KeyDown on MainForm is never raised, and arrow keys get eaten by control navigation. Overriding ProcessCmdKey to send every key to MainForm_KeyDown and return true matches the keypad model, where MainForm is the single dispatcher. That means no control below it receives keys through normal processing any more. It still needs a look whether any text field expects typed input. MainForm_KeyDown already ignores keys while the form is hidden and handles menu mode, so I'm leaning on its existing checks. The tests call MainForm_KeyDown directly through reflection, and that stays valid.

The labels are 14 pixels tall with bold 8–9 pt Microsoft Sans Serif. Under Mono's font substitution the glyphs are taller and get clipped. Raising each height to 16 keeps widths and locations unchanged, so the layout hardly moves. That covers label1, label4–label6 and label8–label11, TestUstLbl, EmulLbl and MainFormDateTimeLabel. Setting StartPosition to Manual stops Mono from centring the maximized form before it maximizes, which otherwise shows up as an offset on some setups.

Startup calls Show and Refresh on the Logo and the StartForm and then runs long synchronous loading. Without a pumped message loop, Mono does not map and paint those windows, so the user sees nothing until loading ends. An Application.DoEvents right after each Refresh lets them appear. Re-entrancy is a small risk this early, because the handlers are not attached yet at the Logo point and only load logging happens at the StartForm point.

For the default project, when Device.PrjName equals DefaultPrjName, the code saves "New project" at once. The "Create new configuration" path probably copies from a folder named DefaultPrjName under PrjDir. On a clean card that folder doesn't exist. So I'll first save the factory settings under DefaultPrjName, only if that directory is missing, with the flags true, true. I'm guessing their meaning from the call shape and will check SaveProject. The existence check keeps an edited template from being overwritten on later boots.

Tests should pin the first-start state: StartForm and Logo gone, "New project" saved and named in LastProjName.rmt, menu mode active, the status labels filled in, and the power-on event logged. Tests should also check that menu keys sent to MainForm_KeyDown open screens, for example the journal viewers, through the real Main run on an STA thread. A check that the template folder exists after a fresh start would be worth adding too.